Quote rows for optical fibre edges use categories that don't fit the new grouping. The fibre row is tagged as a bipolar fibre jumper, and its accessories are tagged as generic accessories. Quotes should list the fibre and its accessories under the distribution section, like other distribution components.

Right now the fibre-optic edge's GetRighePreventivo takes the base rows and marks the first row as FibraOttica. It gives that row the category FibreOtticheBreteleraBipolare. The accessory rows built from the item codes get Categoria Accessorio. The quote is being regrouped into broader sections. Coaxial cables, splitters, optical taps and dividers, and outlets are all moving to DISTRIBUZIONE. The fibre edge is still on the old fine-grained categories, so in a mixed quote its rows would end up in a separate group.

I'm only changing the Categoria values. TipoElemento stays FibraOttica, so the element-type information is kept. Quantita stays at UNIT_QTA_DEFAULT and codes are unchanged. Whether the old enum values can be removed, and how reports group them, still needs a look. A test should check that both the main fibre row and every accessory row come out with DISTRIBUZIONE.